Adding a new budget period in its dictionary dialog does not save it. The entry appears to be accepted, but no new row ends up in the table. The typed period number is also lost, because the row being prepared for insertion starts at 0. Users need new periods, with the number they entered, to be written to the table.

Today the per-row loop calls Update on tableSLOW_BudzetOkresyLink0 in create mode as well as in update and delete modes. The comment there even says a missing row is never inserted, only the row read in DataInitialize is written back. So when DataInitialize finds no existing period, it takes the else branch. There it calls ResetIdentity and blanks the fields, setting LpOkresu to 0. Update then has no existing row to save, so the new period is probably never written. For create and update modes I'll switch to Write, which saves the row read or inserts the prepared one. Delete mode stays on Update. In the insert branch, LpOkresu should come from parent.v_LpOkresu so the new row carries the number the user entered. OdDnia and DoDnia stay blank at that point. The comment needs rewriting to match.

The benefit-groups dictionary has the same flaw. It gets the matching fix, with KodGrupy taken from parent.v_Kod. A test should add a group and a period through their dialogs with F4, the fields, Enter and OK. It should then read each table back to confirm the row exists with the entered key.